Sticky notes on the graphics canvas behave badly. A freshly placed note gets a zero-size box, so its hit testing and leader line are wrong until something forces a layout. Dragging is also flaky: a note can jump when the mouse moves over it with the left button already held from a press elsewhere, and a later drag can start from offsets left over from the previous one. Notes should have a correct box from the moment they are created and move only when a drag actually starts on them.

When a note's TextBlock is built, the code reads ActualWidth and ActualHeight to make the Rect used for hit testing and the leader line. At that point the block has not been measured or added to the visual tree, so both are probably zero, and the existing comment admits the box may have zero size. The simplest fix is to call Measure with unbounded space and use DesiredSize. I prefer that to deferring the Rect until after layout (for example in a Loaded or SizeChanged handler), because the relative-note logic right after this uses r straight away.

For dragging, the MouseMove handler only checks that the left button is pressed. It does not check where the press began. So pressing somewhere else and sweeping over the note makes it move, measured against a stale startMouseLocation. moveX and moveY also persist across gestures. The release handler's selection logic probably depends on them, so leftovers could turn a plain click into a "moved" case. I add a pressedOnNote flag, captured by the closures, that MouseLeftButtonDown sets. On the press I reset moveX and moveY. When the button-up handler finishes, after it has used the deltas for selection, it clears all three.

A test should check that a newly created note has a non-zero Rect for non-empty text. It should also check that a drag begun outside the note leaves it in place, and that a click after a drag still selects the note. Double-click still runs inside MouseLeftButtonDown after the flag is set, which seems fine.